The task persistence class no longer compiles against the current backend library: its select parameter and the Postpone column attribute still use the old enum member names. The class should build again and keep the same meaning, selecting by Id and storing Postpone as UTC.

Right now GetSelectParameters builds its Id filter with BackendParameterCompareEnum.Equal. The Postpone column attribute passes DateTimeKindProcessingEnum.AlwaysUSE, and it sets the column name through the named argument "name:". The backend library's enums appear to have been renamed, since other task code in the same namespace is moving Equal to EQ, OrderByDesc to Order, Limit to Top and NONE to None. This file has to follow the same renames or it will not compile.

I'll change the Id filter to EQ and the Postpone processing to DateTimeKindProcessingEnum.Utc. I'll also pass "Postpone" positionally, like the neighbouring Action and Task columns do. My guess is that the constructor's parameter name is no longer reliably "name", but I still need to check that. The behaviour should not change: an exact match on Id, and a nullable Postpone that is always treated as UTC. A test should load a task by TaskId and round-trip a Postpone value, checking that it comes back with DateTimeKind.Utc and that null still round-trips as null.